The main form's code has accumulated cruft that makes it harder to read and maintain. There are misspelled member names (a follow-up button, an options checkbox for external links), locals that are assigned and never read, and redundant casts. There are placeholder names such as tpTest, text2, mess and tablename, and the tree view methods carry a stray "2" suffix. Key handling compares against bare numeric codes with comments explaining what they mean. I want this cleaned up so names say what they hold and dead code is gone, with no change in behaviour. The tests that reference the renamed members should keep passing.

The main form works, but reading it is harder than it should be. Several locals are computed and then ignored: doc2 in DisplayDescription, the Socket in OnSocketAccept, the body node in MoveToTop and MoveTo, selectedEl and node in the HTML event handler, the reflection Missing value in SetupSystemData, and parent in AddSubscriptionFromUrl. The enclosure block in the context-menu update reads enclosureDownloaded into hasEnclosure, and that value is never used either. Some casts restate a type the expression already has: KeyCode to Keys, SelectedTab to Control, ea.node to TreeNode, the WParam cast, and an XmlAttributes indexer cast to XmlAttribute. None of this affects behaviour. It is only noise.

Some names are actively misleading. isEnclosure holds the item's sourceUrl and gates the "Subscribe to" button. ty and text2 in the OPML import hold the outline type and title. tpTest is the real tab page for every new browser. mess is the "show messages" flag in DownloadNewVersion. exiHandle is the exception handler. I am renaming each to what it holds: sourceUrl, outlineType and outlineTitle, tabPage, messages, exceptionHandler, and table instead of tablename. These are all locals, so the renames stay inside their methods.

Three names cross file boundaries, but _markFolllowUp is a private field and not one of them, so fixing the triple L only needs a check for other uses within the form. cbExternaLinks is a public field on the options dialog. That means changing its declaration, its construction, its designer name string and the Controls.AddRange call in that form, plus the test that sets it. Populate2 and createNewFolder2 on PersonalTreeView become Populate and createNewFolder. Before dropping the suffix I need to confirm the tree view has no other Populate or createNewFolder overload that this would collide with or silently resolve to. The tree tests and their comment referencing Populate2 also need updating.

In the keydown switch I am replacing 39, 38, 87, 32, 40 and 83 with casts of Keys.Right, Up, W, Space, Down and S. The enum values match those virtual-key codes, so the case labels are unchanged, and the comments that only translated numbers can go. A constant cast to int is a valid case label, so this compiles. The browser wrapper gets the same treatment: it already rewrites F5 to R in TranslateAccelerator using 0x0074 and 82, which become Keys.F5 and Keys.R. I am also dropping the redundant body casts and the split null-then-assign declarations there.

Edge cases are few, because nothing observable should move. One matters: the options checkbox's Name string changes from "cbExternaLinks" to "cbExternalLinks". Anything that looks controls up by that string, such as resource files or tests that search by name, would need updating too. I have not confirmed whether anything does, so that still needs a look. Removing hasEnclosure also removes the unboxing of enclosureDownloaded. If that value were ever a non-bool, the old code would have thrown. The effect is now silently gone, which is fine since nothing read it. The designer-style form also needs checking to see whether any resx references the old name.

For tests, the existing suite should pass once it uses the new names. The options test should set cbExternalLinks and check that bExternalLinks persists. The folder tree test should build nested folders with createNewFolder, rebuild them via Populate and compare the shape string. Keyboard navigation in the item view is worth a manual check: W and Up go to the previous item, and S, Down and Space go to the next, which confirms the enum labels dispatch as the numbers did.